The overload of SistemaLocale that takes a boolean returns two unrelated layouts of the bar's local frame. One is the plain order. The other reorders the axes and reverses the bar axis to suit an extrusion placement. Callers have to remember which layout they asked for. I want one fixed order, with the flag only choosing whether the base axis is given direct or reversed, so the frame can be made right-handed.

Today the overload calls the four-vector SistemaLocale to get the origin and the local axes xl, yl and zl. I read xl as the bar axis, yl as the section base and zl as the section height. With asseprimo true it returns origin, xl, zl, yl. With false it returns origin, yl, zl, -xl. So the flag changes both what v1 and v3 mean and where the sign sits. That makes the results hard to reuse, and it ties a general geometric helper to one consumer's placement convention.

I want v0 to be the origin, v1 the bar axis and v2 the height axis in every case. Only v3 depends on the flag, renamed versobase: yl when true, -yl when false. Assuming xl, yl, zl are right-handed, xl × zl equals -yl, so the false case gives a right-handed set. That is what the doc comment should say.

Anything that called this with false and read v1 as the base axis, or v3 as the reversed bar axis, will now get different vectors. Every caller still needs a look, and extrusion placement code in particular has to build its own order. Callers that pass true get the same vectors as before. Any caller that passes the flag by name has to switch from asseprimo to versobase.

A test should take a straight bar with a known section orientation. It should check v1, v2 and v3 for both flag values, and assert that v1 × v2 equals v3 when versobase is false.